In the tournament parsing requests grid, editing a brand-new row adds a separate request for each field committed, because the row never learns the id it was saved under. The actions column should also stay out of editing. Each new row should become exactly one request.

Today CommitEditing posts the DTO to /api/parsing_requests_add_or_update, ignores the response, and reloads the grid. A new row keeps Id 0, so if the grid commits again for that same object before the reload replaces it, the server probably treats it as another add. I want to read the new id from a successful response and assign it when Id is 0. Then later commits become updates. This mirrors what I'm doing for videos, and it assumes the endpoint returns the id as an int in the body. That still needs a check on the server side. I don't rely on the reload alone because it may not run before the next commit.

I only set the id when the status is a success and the id is still 0, so a failed post leaves the row as new. Existing rows are not touched. Separately, the template column that renders the row actions should be marked Editable false, so the grid doesn't try to edit it. A test should commit a new row twice and assert that it produces one record, and check that a non-success response leaves Id at 0.